In SecretFiles, the secret-file mode (owner read/write, 0600) is spelled out as an inline literal in several places, even though a FileMode value already exists and the checks compare against it. The create, repair and correction paths should all use that one value, so they cannot drift apart.

Right now SecretFiles compares the current mode against FileMode in both the write path and the drift-correction method. But when it creates the file through UnixCreateMode, or fixes it with File.SetUnixFileMode, it passes UserRead | UserWrite written out by hand. The check and the action describe the same 0600 mode in two different ways. If someone later changes FileMode and misses one of the literals, the comparison and the mode actually applied would disagree, and the drift check would keep firing on every call. I'll use FileMode in all three places. Adding a second helper for the mode isn't needed; the value is already there and is what the checks use.

Behaviour stays the same as long as FileMode equals UserRead | UserWrite. I should confirm its declaration before trusting that. Everything stays inside the non-Windows branches. A test should check that a newly written file has exactly FileMode, and that a file chmod'ed to something else is put back to FileMode.